The fillable form view model still refers to the fillable form type by its old location directly under Taltevo.CommonTypes. The shared types library now puts that type in a nested Types namespace, so the view model must refer to it there, or the project will not build.

Today FillableFormViewModel derives from InfoViewModel with Taltevo.CommonTypes.FillableForm as its model type. Its constructor takes the same fully qualified type and passes it on to base. The FillableForm type has moved into Taltevo.CommonTypes.Types, so both references point at a name that no longer resolves. Because the name is written out in full instead of imported, adding a using directive would not fix these two spots. I have to change the qualified name itself in the base type and in the constructor parameter. Another file simply gains a using for Taltevo.CommonTypes.Types, which suggests the same move touches other consumers.

I'm keeping the full qualification and not shortening the name. That keeps the two spots unambiguous in case another FillableForm exists somewhere else in the project, which I haven't checked. The behaviour of the class, such as IsBusy and ReadProfile in the constructor and the field mappings, does not change. Other files that name the old path, along with any serialized or reflected type names, still need a look. A successful build is the main check. A test that constructs the view model from a form should still pass.